The credit card amount typed on both tabs of the receipt and payment screen does not reach the value that is actually used when the entry is processed. Whatever is entered in the card box should be what the receipt or payment records.

Both tabs read the card box the same way. The first reads txtCCard and the second reads txtSCCard. If the trimmed text is empty, the code uses "0.00"; otherwise it uses the trimmed text. The trouble is that the result goes into `creditcard`, while the code that processes the entry probably reads `credit`. So the card amount never gets there, and `credit` keeps whatever it held before. The fix is to assign to `credit` in both blocks. I could instead switch the readers over to `creditcard`, but that means touching more statements than these two assignments. I still need to check whether anything reads `creditcard` afterwards. If nothing does, it becomes dead and can go.

The blank and whitespace-only cases still fall back to "0.00", since the text is trimmed before the emptiness check. A test should save a customer receipt with a card amount and confirm the stored record carries that amount. It should do the same for a supplier payment on the second tab. It should also check that an empty card box stores 0.00 on each tab, and repeat these checks for modify as well as save.